The shared context accessor on `Utils` is named `getContext`, in camelCase. That breaks .NET naming conventions and doesn't match neighbouring helpers like `GetConfig` and `GetModelosContrato`. It should be renamed to PascalCase `GetContext`, and every form should call it by that name, so the codebase reads consistently.

Every view calls `Utils.getContext()` to reach the Entity Framework context. That includes this bus-model edit form, which loads `PoltronasModelo` filtered by `ModeloOnibus`, adds new `ModelosOnibus` entries and calls `SaveChanges`. The other helpers on `Utils` already use PascalCase (`GetConfig`, `GetModelosContrato`, `Info`, `Alert`), so this one lowercase method is the odd one out. The fix is a pure rename to `GetContext`. I don't want to keep the old name as a forwarding alias, because leaving both would just prolong the inconsistency.

Behaviour doesn't change. The same context is returned, and the queries, `Add`, `RemoveRange` and `SaveChanges` calls work exactly as before. The risk is completeness. The declaration in `Utils` has to change, along with every call site across the agent, cost sheet, bus model, commission, receivable and package forms. Any stragglers still need a project-wide search. A successful build is the real check, since a missed caller fails to compile.